The signature book screens (042 Suivi/SuiviTeleactes) name teleacte states such as "Dossier valide 1 prt", "Valider pour envoyer requete" and "Envoyer requete", but this state enum has no such members. Those screens cannot reference these states until the enum defines them, and they must serialize consistently with the existing states.

The enum lists states as members ending at VirementAccepte = 86. Each member carries a Description and an XmlEnum whose text is the readable French label. The signature book code in 042 refers to three states that are missing from it. Other state enums in this namespace are getting the same kind of addition for the same reason, so I follow their pattern. I append the new members after the last one with the next values, 87, 88 and 89. That way no existing numeric value moves, and anything persisted as an integer still maps correctly. I keep the label in both attributes, matching the neighbouring members. I name the first member Dossier_valide1prt because 042 is expected to use that spelling. A summary comment notes that nothing in 048 sets these states.

Edge cases: the XmlEnum strings must be unique within the enum so deserialization is unambiguous. They must also not collide with existing labels such as "Valide valide". A test should round-trip each new member through XmlSerializer and back. It should also check that the Description lookup returns the label and that earlier values such as VirementAccepte = 86 are unchanged. The 042 call sites probably still need a look to confirm the member names match.